The invoice-detail business layer in ZENROVIO.BLLSM still uses the older id value types, LargeIdValue and IdValue, in its public method signatures and locals. Meanwhile the surrounding code (Update, Delete, MakeDetailCoding, Insert4CM and the rest of the invoice detail interface) is moving to t_BigID and t_ID. In this file, Planned and SaveSN still take and build the old types, so callers working with the new types cannot pass ids in directly. These methods should speak the same id types as their siblings. Their behaviour must stay exactly as it is.

Today Planned takes SessionID, LockerID and InvoiceDetailID as LargeIdValue. It builds aBOMDoorHeaderID and the worker's BillId as new LargeIdValue, and holds aInvoiceQty as an IdValue starting at 0. It reads the line through mSMInvoiceDetail.GetTable with an empty LargeIdValue as the first key, and wraps CustomerNCodeID from the row in a LargeIdValue for the permission check. It declares OutStockLocationID as LargeIdValue and finally calls StartAutoFlesh with another empty LargeIdValue. SaveSN does the same: LargeIdValue parameters, a LargeIdValue OutStockLocationID, an empty LargeIdValue for GetTable, and a wrapped CustomerNCodeID for Verify.

The cause is a project-wide switch of id types. Update, Delete, MakeDetailCoding and Insert4CM now take t_BigID and t_ID. Helpers like QueryInvoiceDetailIdByInvoiceNo and StartAutoFlesh are called there with default(t_BigID), and the permission checks wrap CustomerNCodeID in a t_BigID. So these two methods are left speaking the old types. Once the shared interface and helpers move, the old types here either stop compiling or force conversions at the boundary.

I'll do a direct one-for-one swap: LargeIdValue becomes t_BigID and IdValue becomes t_ID, in signatures, locals, the worker's BillId and the throwaway empty keys. I could add overloads that accept the old types and forward, but that keeps two type families alive and goes against what the sibling files already do. An implicit conversion would hide the mismatch instead of removing it. I keep the construction forms as they are. Where the code writes new LargeIdValue() I write new t_BigID(), and new IdValue(0) becomes new t_ID(0). I don't switch those to default(...) as the Delete path does, because default of a reference type could be null where the current code relies on a constructed empty value.

The edge cases are all about whether the new types behave identically. Three things need to hold. The empty t_BigID passed as the first GetTable argument and to StartAutoFlesh must still mean "no filter" the way an empty LargeIdValue did. t_BigID's constructor from an object must accept aDataRow["CustomerNCodeID"], including whatever it does for DBNull. And t_ID must have SetValueWithObject, which aInvoiceQty uses with 0 when InvoiceQty is null. The worker's DetailId, ProjectId and BillId fields, and SNSaveContext.DetailId, must also be typed t_BigID already, or be retyped alongside this. The out parameter for OutStockLocationID, filled by whatever call reads the stock-out setting, needs its declaration to match.

Other things need to change too. The interface declaring Planned and SaveSN, and every caller passing LargeIdValue, need a look. So do VerifyBillNotModified, VerifyBillIsClosed, StartAutoFlesh and mSBPermissionCustomerData.Verify, which must take t_BigID. Nothing in the logic moves. The check order stays permission, then pending modification, then closed. The refresh still starts after RunInTransaction returns, and an empty row set still skips the permission check.

Tests should pin down unchanged behaviour. Planned on an existing line should populate BillId and the BOM and quantity values and run the permission check. On a missing line those values should keep their constructed defaults and the check should be skipped. A null InvoiceQty should store 0. SaveSN should run permission, then modification, then closed in that order. StartAutoFlesh should receive status 0 after a successful Planned and should not run when RunPlanned throws.